In the activity scan scene, the 3D models named in an activity's XML never appear on their image targets. The list of target objects handed to the model loader is always empty, so nothing can be placed. When several models are listed, they would land on targets in whatever order their bundles finish loading. Separately, a failed XML or dat download is still written to disk and later treated as a valid cached copy. Each model should appear on its own target, and a failed download should leave nothing behind, so a later scan can try again.

Today `LoadVuforiaGameobject` walks the loaded trackables, renames each one and parents it under `ImageTargets`, then invokes its callback with `currentObj`. Nothing is ever added to that list, so `ListTbs` ends up empty. `LoadAssetBundle` then reads `ListTbs[TbsSum]` from its prefab callback and has no entry to read. `TbsSum` is reset to zero for each "Modles" node and incremented once per successful callback. Even with a populated list, each model would take the next slot in completion order, not the slot of the target its XML node belongs to. An empty prefab result returns early and takes no slot, which shifts the later models further.

I want every target to own a container for its content. So in both trackable-loading branches I'll instantiate `MainCameraPlan` under each trackable, with the same local position, rotation and scale in both places. I'll name it after the trackable number and add it to `currentObj`. Then the list has one panel per target, in the order the trackables are walked. The second branch renames the trackable with a `_resourceid` suffix, but I'll name the panel from `TrackableName` alone so both branches give the same child path.

For placement I'll drop the shared `TbsSum` counter entirely and pass the target index into `LoadAssetBundle`. The "Modles" node sits inside the per-target loop in `LoadResource`, so I'll pass that loop's `i` and read `ListTbs[TbsCount]` directly. An index fixed when the load starts is immune to callback order and to skipped empty results, which a shared counter can never be. This only holds if the loop over XML targets and the order of trackables in `currentObj` line up one to one. That is probably true, since both come from the same dataset, but it still needs a look. The existing `FindChild(assetName + "(Clone)")` guard keeps working, and now it looks under the right panel.

The download coroutines need an error check. The single-XML download and `DownLoadDateXml` both write `xml.bytes` (and `data.bytes`) without looking at `error`. A failed request then leaves an empty or wrong file that later passes treat as cached. I'll `yield break` when either request has an error, so nothing is written and the callback does not fire. That means nothing loads on that pass, but no file is left behind, so the next attempt downloads again instead of trusting a broken one.

`DownLoadDateXml` also writes under the `datName`/`xmlName` fields, which a later loop pass may already have replaced by the time both downloads finish. I'll take the names from the URLs it was given, using `Path.GetFileName`, and pass the same name to the callback. This assumes the URLs end in plain file names. Query strings would break that, so the URL format probably needs checking. The sibling download controller needs the same treatment: an error check, names from the URLs, a directory created before writing, and an existence test that requires both files rather than either. Whether this file's own cache check has the same either-file condition still needs a look.

A test should open the scanner with the activity's item folder deleted first, so the files must be fetched fresh. It should then assert that target 1's model sits at `CameVideoPanel_1/model(Clone)` under `ImageTargets/1`. That pins down both that the list is populated and that the model goes to its own target. The comments describing the old empty-list and counter behaviour must be rewritten to match.